CreateDataCounterFromVerifStatus counts every AU/BO error row in the status table, no matter which run recorded it. When several runs share that table, the counters passed to Compteurs for one run include errors from other runs, so the reported figures are wrong. The counts should cover only the errors of the run identified by uid.

The counting query groups error rows by erreurtype, description and seq, filtering only on Path being 'AU' or 'BO' and error being 1. The method already receives uid but never applies it in this query, so any row left in status by another run is counted too. The fix is to add a uid condition to the WHERE clause. I pass uid as a bound @uid parameter through command.Parameters.AddWithValue rather than splicing it into the SQL text, which also avoids quoting problems. I also update the summary comment to say the counts are per run.

I need to check that the status table really has a uid column that holds this run's uid, since the query depends on that. The doc comment says matching data rows are fed into the counters afterwards, and that later pass probably needs the same scoping. I also need to look at the other status queries in the project. A test should place AU/BO error rows for two different uids in status and check that only the rows for the requested uid reach Compteurs. It should also cover a uid that has no error rows.